The entity classes override a family of internal hooks that all have one-letter names: a(), a(int), a(ArrayList), a(string), a(string, object), b(), b(string), b(ArrayList), c() and d(). They differ only by parameter list. Code and comments that refer to "a(ArrayList)" or "b()" cannot be understood without opening each body, and hooks that do unrelated things are easy to mix up. Each hook should carry a name that says what it does, consistently across every entity class and the base it overrides. Behaviour must not change.

This Ifc2x3 entity class writes IFCEQUIPMENTSTANDARD lines and overrides about ten internal sealed hooks. a(ArrayList) fills GlobalId, OwnerHistory, Name, Description and ObjectType from positions 0 to 4. a() drops listeners, the clone list, the attributes and the six inverse sets. a(string, object), a(string) and b(string) store, read and test inverse sets by name. b() and c() return the attribute type names and runtime classes in the same order. a(int) assigns stepLineNumber. d() and b(ArrayList) get and set the cloneObjects list.

The problem is the names. Overloading on parameter lists hides how unrelated these jobs are: b() returns a string array, b(string) answers a yes-or-no question, and b(ArrayList) replaces a list. The comments lean on these names, for example "the same order as b() and c()" or "a(string, object) stores it by name". That forces a reader to jump around just to follow one sentence. It also makes the warning in b(string) hard to act on. That warning says that a new inverse attribute must be added to all three inverse methods, but nothing in their names groups them.

I'll rename each hook after what it does:
- a(ArrayList) becomes setParameterList.
- a() becomes reset.
- a(string, object) becomes setInverseValue.
- a(string) becomes getInverseValue.
- b(string) becomes hasInverse.
- b() becomes getParameterTypes.
- c() becomes getParameterClasses.
- a(int) becomes setStepLineNumber.
- d() becomes getStepParameters.
- b(ArrayList) becomes setStepParameters.

Documenting the existing names better or adding descriptive wrappers next to them would leave two names for one behaviour and keep the confusing overloads. These are sealed overrides, so the base declarations have to change with them. Every sibling entity class must then follow the same naming, or the overrides stop compiling.

The bodies stay exactly as they are, so behaviour is preserved:
- setParameterList still throws from get for a list shorter than five and throws on a wrong-type cast. It still fires no change event.
- reset still leaves stepLineNumber untouched.
- setInverseValue still matches names exactly and case-sensitively. It throws RuntimeException for an unknown name and throws on Equals for a null one.
- getInverseValue still returns the stored set rather than a fresh SET.
- The IKVM Signature and LineNumberTable attributes stay as they are.

Beyond this file, the abstract declarations in the base type need renaming, and so does every generated entity class that overrides them; the sibling classes I'm touching follow the same pattern. Every caller also needs updating, probably the STEP reader that fills parameters and inverse links and whatever code clones objects. Any lookup of these methods by string or reflection still needs a look, because the compiler won't catch it. Comments that cite the old names must move too: the stepLineNumber field note, the inverse-set note, the parameter-order remarks and the getStepLine comment pointing back to the parameter reader.

Tests should pin down behaviour through the new names. A positional list fed to setParameterList, with setStepLineNumber(42) and only Name set, should produce a getStepLine that starts "#42= IFCEQUIPMENTSTANDARD($,$," with the name parameter in third place. hasInverse should be true for exactly the six names that setInverseValue and getInverseValue accept, and an unknown name should throw from both. reset should keep the line number. getParameterTypes and getParameterClasses should both have five entries in the same order as the positions setParameterList reads. Finally, the whole solution must build, which confirms no override was missed.